Our UI tests read a label's text by finding the object at a scene path and then fetching its Text component every time, for example game.At(path).GetComponent<Text>().text. This repeats across many test files, clutters the assertions, and makes each file pull in UnityEngine.UI. We want a short, readable way to read a label's text by its path, used consistently in every test.

At present, every check on a label, such as the player name on the main screen, the gem count, the winner names or the setup warnings, does game.At(path).GetComponent<Text>().text. In this file the name-and-gems test does it for the "ASHA" name and the "20" gem count. It does it again on the second Session, which reopens the same folder, to confirm the name was kept. The code is correct. It is just repeated, and it ties each test file to the Text component type. The helper Gems in the ads test already shows the urge to wrap this lookup.

I'm giving Session a Text(path) method that returns the label's string, and I'm switching every call site to it. That includes the again session here. It also lets the ads test drop its using UnityEngine.UI. After that I still need to check whether this file uses UnityEngine.UI for anything else.

Putting the helper on Session, rather than in per-file helpers like Gems, keeps a single place to change if labels ever move to a different text component. It should probably fail clearly when the path is missing or has no Text. The existing asserts keep the same expected strings, so they double as the test for the helper.